The profit figures for a period (revenues and expenses, including the non-deductible reverse-charge parts) are computed from account-kind and line-type codes that no longer match what the bookkeeping data stores. Revenue and expense accounts, and the booking and tax lines, are identified by the older internal classifications. That risks summing the wrong accounts or lines, or none at all. The sums should pick revenue accounts, expense accounts, booking lines and tax lines by the same classification the rest of the application now uses. Otherwise the reported result and the reverse-charge amounts cannot be trusted.

Six queries in this part compute the period result. There are two for revenues (Habenbetrag on the Habenkonto side, Sollbetrag on the Sollkonto side) and two for expenses, each joined from Konten to the booking table held in tabelle2. Two more give the non-deductible reverse-charge amounts, filtered by Konten.Nicht_abziehbar_ReverseCharge. Each query builds its WHERE clause by concatenating integer casts of enum members. Accounts are chosen with cKonten.enSachkontoArt, using Unterbilanzkonto for revenues and Ueberschusskonto for expenses. Lines are chosen with cBuchungstabelle.enSplitbelegart, using Kopf for the ordinary sums and Buchungssatz for the reverse-charge sums. All six also filter Belegdatum between @Beginn and @Ende.

The cause is a mismatch of vocabularies. The other code I am touching alongside this already compares Sachkontoart against SMST_Win1AFiBu.EnumKONTO_SAKO_ART, for debtor and creditor accounts in the year-end transfer and in open-item settlement. Tax types there now use SMST_Win1AFiBu.EnumUST_TYP. So the stored Sachkontoart and Zeilentyp values are probably meant to be read through the SMST_Win1AFiBu enums. The older enum names do not even say "revenue" or "expense" directly, and Unterbilanzkonto as the marker for revenues is unclear at best. If the numeric values differ between the two enums, these sums are quietly wrong.

I am switching each query to the matching SMST_Win1AFiBu members. Revenues use KONTO_SAKO_ART_Ertragskonto and expenses use KONTO_SAKO_ART_Aufwandskonto. The ordinary sums filter on ZEILENTYP_Buchung, and the two reverse-charge sums filter on ZEILENTYP_Steuer, since those amounts sit on tax lines. I am keeping the existing string concatenation with the (int) cast instead of rewriting these into parameters or hard-coding numbers. The values are compile-time enum members and not user input. A literal would hide which kind is meant. Turning them into parameters would touch the SQL Server and other-provider branches for no gain in a change whose point is the classification. The rest of each statement stays as it is: the join columns, the date bounds and the @NichtAbziehbarReverseCharge parameter.

Some edge cases need care. The comment next to the first query notes that only SQL Server filters by client, while other providers use every Konten row whatever mandant is passed. I leave that behaviour alone and only change the kind and line-type filters. The block headed "Ertraege Habenkonto Nicht Abziehbar Reverse Charge" restricts to the expense account kind, before and after. I am not changing that here, but whether that heading or that filter is right still needs a separate look. If the new Zeilentyp for tax lines is never written for reverse-charge postings, those two sums will come back empty. I should check where the booking code writes Zeilentyp.

Beyond this file, other places still reference cKonten.enSachkontoArt or cBuchungstabelle.enSplitbelegart and probably need the same migration. That includes switch statements, which need the (int) cast on the case labels as the year-end code now does. I should search for remaining uses before considering the old enums retired.

A test should build a small database with one revenue and one expense account. It should also have an account of another kind, plus booking rows of both the booking and tax line types inside and outside the date range. It should assert that the revenue and expense sums include only booking lines of the right account kind within @Beginn and @Ende. It should also check that the reverse-charge sums include only tax lines on accounts flagged Nicht_abziehbar_ReverseCharge. A run on SQL Server with two clients should confirm the client filter still applies there.